Cancelling all of a server worker's jobs is not reliable. If the worker has just taken a job off its queue when the cancel arrives, that job can still start and run to completion, because the job was never flagged and may not see the cancellation. Cancel all should mean that nothing queued before the cancel runs afterwards. Separately, after the task list is reset, the old worker threads keep polling forever. A worker that is no longer in the task list should wind down on its own.

The worker loop takes a job with `queue.TryTake(out var job, 2000)` and skips it only if `job.Cancelled` is set. `CancelAll` drains the queue with `TryTake`, but a job the loop has already pulled out is not in the queue any more, so the drain misses it. That job then becomes `Current` and runs. The token is also read only after `Current` and `StatusText` are set. The existing comment says `cts` gets replaced on cancellation, so a cancel landing between the check and that read could hand the job a fresh, uncancelled token.

My fix is to give the worker a generation counter. `Enqueue` stamps each job with the current value. `CancelAll` bumps the counter before it drains, and the loop discards any job whose stamp no longer matches. Bumping first matters: a job taken in the gap before the drain already carries a stale stamp when it reaches the check. I also move the `cts.Token` read ahead of that check. A cancel after the check then still reaches this job through the captured token, and a cancel before it is caught by the stamp. Walking the queue to flag each job `Cancelled` would not help, because the job in the gap is in neither the queue nor `Current`. A job enqueued concurrently with a cancel may get the old stamp and be dropped, which fits what cancel-all means. `Epoch` is internal, so callers don't change.

For the thread leak, the idle branch returns when `Tasks.All` no longer contains the worker. That means a dropped worker exits within one 2000 ms timeout, and only while idle; a busy worker finishes its current job first. I still need to look at how `Tasks.Reset` replaces the list. Tests should show that a job queued before `CancelAll` never runs, that a job queued afterwards does, and that a worker removed by a reset ends its thread.